The selected-cell export code in ExcelExporter reads row and column positions through fields named `a` and `b` on the `Union` type. Anyone reading it has to work out that `a` is the grid row and `b` is a column offset by one. The fields should have meaningful names so the export logic reads clearly. Exported output must not change: same columns, same rows, same order.

When only the selection is exported, each selected DataGridViewCell becomes a `Union` whose first field holds `cell.RowIndex` and whose second holds `cell.ColumnIndex + 1`. Later, the storage view columns are rebuilt by subtracting one from that second field, then applying Distinct and ascending order. Row indexes come from the first field, with duplicates removed and sorted. The column-info builder does the same shift-down. The names `a` and `b` hide all of this, which makes the off-by-one easy to misread. I'm renaming them to `Row` and `Column`. I'm keeping the stored value as the shifted column number rather than moving the +1/−1 into the type, because the comment in the column-info method describes that convention and other code may depend on it.

Because this is a rename of fields on `Union`, every other use of `a` and `b` in the project needs to be found and updated, or the build breaks. That includes other partial parts of ExcelExporter and anything else that builds or reads a `Union`. I still need to check whether `Union` is serialized or used through reflection by field name, since renaming would then change behaviour. A test should export a non-contiguous selection that includes duplicate rows and columns and confirm the same columns (shifted back by one) and rows come out in ascending order as before.